At level 1 the level-up marker doesn't walk. The start and target unlock item are the same object, and the target ends up lowered along with the start, so the walk covers no distance. The marker should rise from the lowered start to just above the item, as at other levels.

For both _target and _from, the code looks up "LevelupunlockItems - N", clamping N to at least 1. At level 1 both resolve to "LevelupunlockItems - 1", the same transform. The comment says lowering _from by 0.2 gives the walk some distance. But _target is that same object, so it moves down too. The later _tween.to reads _target.transform.position after the lowering, so the destination drops with the start and the intended distance is lost. I'll read the target's world position into a local _to before the level-1 lowering, and build _tween.to from _to plus the 0.2 lift. I prefer this to cloning the transform or skipping the lowering, because the lowering is what gives the walk its distance. At levels above 1 _from and _target are different items and the lowering is skipped, so _to is just the target's current position. I'm leaving the lowering itself alone.

A test should run to level 1, take the "Person" TweenPosition, and assert that to.y minus from.y is 0.2, to three decimal places. That pins the rise from the lowered item. The assertion also depends on how the tween's from is set, which is probably from the marker's position over the lowered item, so that still needs a look.